The main form will not build. Several of its partial-class files each declare the same members, including gSepChar, rwc, perf, PrjData, and controls such as CB_CFG_RX2_DR, RTB_DL_CH_LISTUP, RTB_UL_CH_LISTUP and LB_CFG_REGION. The compiler rejects these duplicate definitions.

Each shared field and control should be declared exactly once, so that every part of the form works on the same application state, performance data and project info. This matters beyond compiling. If a part of the form keeps its own private copy of shared state, it can read an object that was never set up and draw or report the wrong values.

Form1 is split across several partial files. Each one grew its own block of field declarations at the top of the class. This file declares gSepChar, a set of RX2, channel-list, region and DUT-type controls, the sixteen CK_UL_CH_MASK_P_* checkboxes, rwc, perf and PrjData (each created with new), and the static ints CERTI_ENUM_FUOTA, TESTED_NO, TESTED_PASS and TESTED_FAIL. The other partial files declare gSepChar again, along with CB_CFG_RX2_DR, both RichTextBox list-ups, LB_CFG_REGION, LB_CFG_DUT_TYPE, rwc and perf. Because they are all parts of one class, each repeat is a duplicate member, and the build fails on it.

I want a single home for every shared member, with each partial file keeping only its methods. In this file that means dropping the whole field block above read_gwt_nrt_all_data. I could rename the clashing fields per file instead, but that would hide the real problem. The code treats these as one piece of state. The channel-list code and the gateway read code both expect the same rwc flags (gOpeningDutDataflag, gSaving_ch_mask_val, gRead_gw_auto_data_flag) and the same perf tables. Separate copies would compile but would quietly disagree. The painting file had exactly that risk: it read EQUIP_MIN_POW and gAtest_flag from its own appCtrl field, dorribex, which was probably never pointed at the live object. Making dorribex simply return rwc keeps the painter's call sites unchanged and guarantees they see the same instance.

The initializers are the delicate part. Here rwc, perf and PrjData are created with new, while the other files declared rwc and perf bare. Whichever single declaration survives must still create these objects, or they are probably null when the form loads.

gSepChar has the same problem. One file initializes it to an empty string, and the others leave it unassigned. The channel lists call Replace(gSepChar, "."), which throws on a null argument. So I need to confirm that the remaining declaration, or the code that sets the culture's separator, assigns it before any list is built.

The static ints and SPY_TEXT also have to exist exactly once, with the values the TestResult code and the certCtrl.IdNum comparison expect.

Other work follows from this. The consolidated declarations should carry the doc comments being dropped here, such as the P_0-to-bit-0x1 mapping for the mask checkboxes. The command-window helper is referenced under a different name in the scroll handler, so its declaration has to match. The using directives for RwcLib and PritaVel.lora_analyser are going away in two files. I still need to check that nothing left in those files depends on them. Any designer-generated part that also declares these controls needs a look, so that the single remaining declaration does not itself clash.

For testing, the first check is that the project compiles cleanly. Beyond that, a test should confirm that after the form is constructed, rwc, perf and PrjData are non-null and that dorribex is the same reference as rwc. It should also check that a frequency formatted for the channel grids comes out with a dot as the decimal mark and does not throw. Finally, it should check that the CK_UL_CH_MASK_P_* boxes still drive NUM_PERF_CH_MASK bit for bit.